Two property getters in this settings/utility class both keep their parsed value in a local named _AyarMabaUser. The name is misleading: it says nothing about a price field or a backup path. One getter also has a stray double semicolon. Rename the locals to say what they hold, with no change in behaviour.

The price getter reads _o_TxTCtrlMazane, strips digit-group separators with _onum._a_g_DeleteKama and converts the result to double. It returns 0 when the value is zero or parsing fails. The backup-path getter trims _o_TxTBkupAddress. It falls back to c:\ariaback when the text is empty or an exception occurs. Both reuse the local name _AyarMabaUser, which has nothing to do with either value, probably because one getter was copied from the other. I'm renaming them to _mazane and _bkupPath, and dropping the extra ";" after the Trim call in the backup getter.

This is purely local. The variables never leave their try blocks, so no callers or other members need touching. I'm leaving the logic alone on purpose, including the redundant zero check, which just returns 0 for 0. A test only needs to confirm the getters behave as before: separator-formatted numbers parse, zero or bad input gives 0, and empty text gives the default path.